When editing an existing exit-packing entry, the available stock shown in the packing window is wrong. In edit mode the rows that were already saved on this document should count toward available stock at their saved values. Instead, the stock follows whatever the user is currently typing into the grid, and can drift further as the user edits. Stock should be based on the saved rows as they were when the window opened, so that availability checks during editing stay correct.

In edit mode, the stock-loading code fetches current stock with GetPackingList_Mojodi for the product and sid. It then calls StockList.AddRange(this.PackingList) to give back the quantities already used by this document. But PackingList is the same list bound to grdSale as its ItemsSource. So StockList ends up holding the very csPacking objects the user edits. Any change to Count or Metrazh in a row also changes the matching stock entry. If the stock load runs again after the user has edited, added or removed rows, it picks up those live rows rather than the saved ones. Either way, the stock figure no longer reflects what was saved.

My plan is to take a snapshot right after PackingList is built and bound in the constructor path. That snapshot goes into a new field, a list of fresh csPacking objects copying Count, Metrazh and ProductID. The stock load then adds new copies of those snapshot items, not the snapshot objects themselves. That way the stock list and the grid never share instances, and repeated loads cannot mutate the snapshot.

The copy carries only those three properties. I still need to check that the stock comparisons and displays read nothing else, such as Row or an ID field. A test should open an existing document in edit mode, change a row's count, trigger the stock reload, and confirm the stock still reflects the originally saved quantity.